GetExclusiveLockOnDB reports success once SQLite accepts exclusive locking mode, but that mode takes no lock by itself. Other connections can still write while a backup copies the file, so the copy can be inconsistent. After the call, writers should be blocked until CloseDb.

Today GetExclusiveLockOnDB runs "PRAGMA main.locking_mode=EXCLUSIVE;" and returns true when the result is "exclusive". In SQLite that pragma only changes how later locks are kept. No lock is taken until the connection actually reads or writes. Backup calls this method and then copies the file, and during that window other writers can still change the database. My fix is to run a cheap read, a count over sqlite_master, right after the pragma. That read takes a shared lock, and exclusive mode keeps holding it until CloseDb, so other connections cannot write in the meantime. The return check on "exclusive" stays as it is.

The old test only checked that the method returns true. That passes either way, so it pins down nothing. The new test opens a second manager on the same folder and name ("inv") and takes the lock through the first. It then asserts that Insert on the second fails, calls CloseDb on the first, and asserts the same Insert now succeeds. That last step checks that the lock really is released. Backup also needs a look: if the copy throws, CloseDb is probably skipped and the lock then stays held. So I'm wrapping Backup in try/catch/finally and will test that a failed copy leaves writes working.